The reflection code in the settings presenter and the localisation reader uses misleading or opaque local variable names. `viewInst` and `modelInst` hold `Type` objects, not instances, and `xa` gives no hint that it is the looked-up string resource property. The names should say what the variables hold, so the name-based lookups are easier to read and maintain. Behaviour must not change.

In the presenter, `_iSettingsDlgView.GetType()` and `_iSettingsModel.GetType()` are stored in variables called `viewInst` and `modelInst`. They are then passed to `GetProperty` along with names such as `pElem._viewEnableStateProp`, `pElem._viewProperty` and `pElem._modelProperty`. The "Inst" suffix suggests an object instance. The real instances, `_iSettingsModel` and `_iSettingsDlgView`, are used separately with `GetValue`. A reader could mix up the two. So I rename the variables to `viewType` and `modelType`, which matches their declared `Type`, and leave every call and null check as it is. In the localisation reader, `xa` becomes `stringProperty`. The comment about a missing non-public static property leaving it null has to follow the rename, or it will name a variable that no longer exists.

I am not restructuring anything, such as caching the `Type` once outside the loops or adding a null guard for the string lookup. That would go beyond a rename and belongs in a separate change. Each variable stays local to its block, so reusing `viewType` in the two separate scopes causes no conflict. No new tests are needed. The existing settings load and save paths and the string localisation should behave exactly as before, and a clean build is the main check.